The modal editing tests have no check that creating a Site whose name is already taken is refused in the dialog. The refusal message, "Site name must be unique.", should appear in the modal's error area when a user picks an existing name such as "en" under a parent site. Separately, the language test helper is named and configured for vetoing, which reads oddly in tests that do not want a veto. The helper should describe a language-name editable that does not veto by default and vetoes only when a test asks it to.

The test class drives editables through a modal: it opens an edit or create dialog via `modal.InvokeAsync`, changes inputs with `Change`, presses "Potvrdit", and inspects the rendered result. A private helper, `VetoEditable`, extends `EditableBase<Language>` and cancels on `BeforeSave` whenever its `Veto` property is true, and that property defaults to true. One test uses it to veto a language save. The failed-create test also uses it, but has to set `Veto = false` explicitly because it only wants a working language-name field. A helper called "veto" that a test has to switch off is a misleading name.

I rename the helper to `LanguageNameEditable` and make the flag `VetoSave`, defaulting to false. The vetoing test sets `VetoSave = true` explicitly. The failed-create test then just constructs the helper. I considered keeping the veto default and adding a second helper, but one class with an opt-in veto is simpler. There is also a small fix here. The vetoing test currently builds two separate `VetoEditable` instances, one for edit and one for save. Holding a single instance in a local and passing it to both `EditAsync` and `SaveAsync` makes it clear that the same configured editable decides the veto.

I also add a test for the unique site name. It creates a Site through `CreateAndSaveAsync<Site>` with an `onCreate` that sets `Parent` to a base site, types "en" into the Name input, confirms, and asserts that `.modal-error` contains "Site name must be unique.". The assertion uses Contains rather than equality, so any surrounding text in the error area is tolerated.

The test relies on a site named "en" already existing under the parent. That probably comes from the fixture's seeded data, and I need to confirm it does. Otherwise the new test would fail for the wrong reason. It also assumes the uniqueness check reports through the modal error area instead of throwing past it.